Two problems in gameplay. In Solo mode, tapping the Double Stars button on the summary screen does not reliably double the star reward that is shown and saved. Separately, a bot that comes back after being eaten has no off-screen arrow pointing to it, while every other bot does. Both should work, and a later, worse Solo round must not overwrite the stored best score.

In UICompletionProgress the summary sets starRewardText from starController.walletCount and then invokes rewardEvent before calling doubleStars.SetDoubleStar. Anything listening to rewardEvent, probably including whatever enables the Double Stars button, therefore runs before the double-star state holds the current starCount and walletCount. A tap can then act on stale values. The code's own comment says SetDoubleStar must be used, so I move the invoke after it rather than touching the listeners. The Solo test should read the reward, tap DoubleStarsButton, and check that StarCount shows twice the reward and that save.json holds that doubled currentStars. It should also play a second round standing still, wait for GameSummarySolo, and check that the completion is lower while Save.GetHighScore still returns the first value.

For the bots, the respawn path picks a random spawn point from BlockManager's spawnPoints and calls Respawn(), but it never asks GameplayManager for a pointer. A bot eaten earlier probably gave its arrow up and never gets one back. I call GameplayManager.instance.AssignPointers(this) right after Respawn(), since that already hands out pointers. The test waits briefly after the prey returns, then checks that the number of in-use uiPointers equals the number of active bots whose eatenBy is empty.